The launcher's self-update check only compares its own file size with the size listed in launcher.json. A new build that happens to have the same size goes unnoticed, so users stay on an old launcher. The check should also catch rebuilds that differ only in content.

Right now IsNewer reads the local exe length and returns true only when it differs from info.size. If the sizes match, it falls through to return false. Any exception returns false as well. A rebuilt launcher can easily keep the same byte count, and in that case the update is silently skipped. Info already carries a sha field. ChunkStore.HashOfFile exists, so when the sizes are equal I can hash the exe and compare it with info.sha, ignoring case because the hex case in the JSON may vary. Checking size first keeps the common case cheap and only hashes when that is really needed.

Moving the hash call inside the try means a read failure still ends in false, as before. If info.sha is null or empty, the string comparison won't match and this reports "newer". That case probably needs a guard, or the launcher.json format needs checking. A test should cover three cases: different size gives true, same size with the same hash gives false, and same size with a different hash gives true. It should also check that matching ignores case.